The generated PrineZa entity classes still import the old .NET Framework entity namespaces, System.Data.Objects.DataClasses and System.Data.EntityClient. They need to build and run against Entity Framework 6, where those types live under System.Data.Entity.Core. That lets the model work with the EF6 SQLite provider and be tested against real databases.

This file holds two namespace PrineZa blocks, and each starts with the same using directives. Both pull EntityObject, the Edm attributes and the entity client types from System.Data.Objects.DataClasses and System.Data.EntityClient. Those namespaces belong to the framework-bundled Entity Framework. Once the project references EF6, the same types sit under System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient, so the old imports no longer resolve against EF6. I am changing only the namespaces. A thin adapter layer or aliases would add indirection for nothing, because the class bodies use the same type names in both versions.

The other generated entity files and the context need the same rename, including System.Data.Objects becoming System.Data.Entity.Core.Objects wherever it appears. Each block in this file has its own usings, so both must change. A test should create an EntitiesTT against a fresh SQLite database through the System.Data.SQLite.EF6 provider, save entities and read them back. That pins down that the metadata and the EF6 types load together.